Several scripts carry casts and temporary variables that do nothing: ints cast to int, strings cast to string, enums compared through int casts. They make the code harder to read and hide the real types. Remove this noise without changing any game behaviour.

In MultiplayerGame, the debug check casts both `GameDefineConstant.Instance.blockDebug` and `enumFeatureType.FEATURE_TYPE_ENABLE` to int before comparing them. `blockDebug` is probably already of type `enumFeatureType`, so I should confirm that before comparing the enum values directly. In the timer code, `time_end` is an int, so `/ 60` and `% 60` already truncate and the `(int)` casts on `minutes` and `second` are redundant. I'm dropping the casts instead of rewriting the logic, because the intent is purely cosmetic.

The same cleanup applies elsewhere. PanelPause compares `_isStopGame` against a local `check` that is always true, so that variable can go. DtoGameRoom casts `String.Empty` to string and casts `UnityEngine.Random.Range` with int arguments to int. The int overload already returns int, so both casts are redundant. Nothing should change in behaviour. A quick check should confirm that the countdown still shows the same minutes and seconds, that the room id still appears when debug is enabled, and that bot generation stays the same.